When inserting a new field into every record of a repeater fails partway through, the loop stops silently. Records processed before the failure keep the new field and later ones do not, so the columns no longer line up, and the user gets no message. A failed insert should leave all records consistent and tell the user what went wrong.

Right now the insertion loop resolves each record's second-level vector through propertyWatcher.ResolvePropertyPath, builds the path "DataContext.{DataProperty}[j].{SecondLevelVectorProperty}", and calls Insert at targetField.ExpandedId.Value on the resulting IBindingList. If any insert throws, the catch just returns. Earlier records are left with the extra entry, and the exception message is lost. Notifications stay suspended during the loop and are resumed in finally either way, so the rollback can run inside the catch without the grid refreshing after each step.

I'll keep a count of successful inserts and, on failure, walk records 0 up to that count, calling RemoveAt on the same index for each one. The count only goes up after Insert returns, so the record that failed is never touched. This assumes the loop's index starts at 0, which I need to confirm, because the undo loop reuses index k to rebuild the same paths. After the rollback I show ex.Message through cxsProvider.ShowMessageBox. Catching and undoing inside the same method is simpler than rethrowing and cleaning up somewhere else. One edge case: if RemoveAt throws during the rollback, that exception escapes. A test should make an insert fail on the Nth record and check that records before it have their original field counts, that later records are unchanged, and that a message box appears.